The code-generation service is hard to read. The loop that builds a code from its entries calls every entry `codeOnlyBy`, even though most entries are not CodeOnlyBy. The batch path uses vague names like `isBy` and `entryByNumber`. Null-to-empty handling in the value formatter is written out longhand four times, and out parameters nobody reads are still declared. I want these spots tidied so the next person can follow the serial-number and grouping logic easily. Generated codes, serial numbers and formatting results must stay exactly the same, because existing codes and stored counters depend on them.

Right now the method that joins entries into a code loops over `stringEntries` with a variable named `codeOnlyBy`. It passes that to `GetElementValue` and checks it against `Lanvirex.Core.Enum.ElementType.SerialNumber` to capture `SerialNo` and `FormatSerialNo`. The name suggests only CodeOnlyBy entries pass through, which is wrong and confusing next to the separate `codeOnlyBys` argument. I'll rename it `stringEntry`. The enum is already used elsewhere in this file as plain `ElementType.SerialNumber`, so the full namespace isn't needed. The `objVal` declared just before the call can become an inline `out var`, since it is read right after for the serial branch.

In the two places that join CodeOnlyBy values into a key, the lambdas declare `object objVal` only to satisfy the out parameter and never read it. A discard `out _` says that directly, and the lambda shrinks to one expression. Those calls pass a null list and no serial, and validation keeps serial entries out of CodeOnlyBy, so nothing reads the value.

In `FormatValue`, the U, L, Z and z cases each repeat the same "ToString or null, then replace null with empty" pair of statements. `value?.ToString() ?? ""` gives the same string. For the Z and z fallbacks I need to watch precedence. `??` binds tighter than the conditional operator, so `value?.ToString() ?? ""` in the false branch still groups as the old parenthesised form, and unparseable input like "A1" still comes back unchanged. A null value still falls to the empty string, because `long.TryParse("")` fails. I'm not changing the DOY case or anything below it. Separately, in `GetElementValue` the `string val;` declaration followed by an assignment collapses into one line.

In the batch generator, `isBy` becomes `codeOnlyBys`, matching the single-record path, and `entryByNumber` becomes `serialNumberEntry`. The block-reservation arithmetic stays character-for-character the same apart from the names. The update adds `Increment * numberOfIds`, and the first number is the stored value minus the block plus one step. The insert stores `Seed + Increment * (numberOfIds - 1)`. I'm deliberately not reworking that logic; this is a naming pass, and the commented examples (stored 10, increment 2 giving 12, 14, 16) must still hold.

I also want to drop the `(int)` cast on `newSerialNo`. `curNumber` is assigned from an `(int)` expression and from `Seed`, so it is probably an int. Whether the sum stays int depends on `Increment`'s type, which I need to confirm in the entry class. If `Increment` were decimal or long, removing the cast would change `newSerialNo`'s type, and with it which `GenerateNoReturnInfo` overload or parameter conversion applies. I'll check that before committing to it. Nothing outside this file should be affected, because every renamed identifier is a local variable.

Since behaviour must not move, tests should pin outputs. I'd cover the documented "POABC0007" example, and U/L formatting of null giving empty. I'd check Z on 35 and 36 giving "Z" and "10", z in lowercase, and Z on "A1" unchanged. For batches, I'd cover the 12/14/16 continuation, the fresh seed 1 sequence of 1 to 4 with a stored 4, and records grouped by CodeOnlyBy value each drawing from their own counter.